In the camera roll component, failures in GetMonthsWithPhotosSorted and GetAlbumFolders are silently swallowed. Every error in GetAlbumFolders is reported to the client as an invalid token, which hides real bugs. Real failures should be logged and visible, and only genuine authorization failures should be reported as invalid tokens.

GetMonthsWithPhotosSorted catches a generic Exception and returns null, the same result it returns from the catch just before it, so callers cannot tell it apart from "no data" and nothing is recorded. I want to keep returning null there, so callers are unaffected, but log the exception through Logging.LogError with the method name for context. GetAlbumFolders is worse: any exception from AlbumLibrary.GetAlbumFolders becomes a TLAPIResponseFolderFileNode with TLAPIResult.InvalidToken, which misleads both the client and whoever is debugging.

I plan to narrow that mapping to UnauthorizedAccessException, which is probably what a bad token produces. That still needs checking against AlbumLibrary. Any other exception gets logged and rethrown with a bare throw so the stack trace is kept. I choose to rethrow rather than return a different result code because I don't want to invent one, and upper layers probably have their own error handling. That also needs a look, because callers may now see exceptions they never saw before. Tests should check that an UnauthorizedAccessException still yields InvalidToken, and that another exception propagates and gets logged.